The arena mode has no fight. When a stage starts in arena mode, only the hero is spawned, so there is nobody to fight, nothing to win, and a defeat just shows the ordinary lose screen without telling the server. An arena match needs the chosen opponent's hero standing in front of ours, fighting back under AI control with a health bar. Its death should win, and the result should be reported whether we win or lose. Separately, on the escort stage, clearing the final wave must not win by itself: only the carriage reaching the finish should.

Today the stage scene spawns one hero in Awake, registers it in Global.m_Players, and runs the story waves. Each frame it watches the game state: the hero's death sets Lose, and RunWaves sets Win once the final wave is cleared. When the shown state changes, Lose pauses everyone and turns on m_LoseScreen. A Mode field already tells arena from story play, but nothing in the scene acts on it. So in the arena nothing ever sets Win, and a loss is never reported.

For the opponent I want to reuse SpawnHero rather than build a separate enemy prefab. The opponent is a real hero of a given class, taken from ModelOpponent.Instance.Opponent. It gets its own weapons and PlayerSkillSystem, which AIController can drive. I spawn it some distance in front of m_PlayerStart with CharType.Opponent and give it the opponent's name. Three other things are needed. Tagging it "Enemy" makes the hero's attacks treat it as a target. Disabling its PlayerController keeps the player's input from steering both heroes. An added AIController is pointed at m_Player as its target. Its health bar comes from the same pooled m_EHBar that monsters use, anchored at its head position and parented under the damage label container, so it looks like any other enemy bar. Because both fighters are heroes, each needs a PlayerTrigger so it can take the other's weapon and skill hits. I add one to both. Adding the opponent to Global.m_Enemies lets the rest of the systems that scan enemies find it.

For the win condition I check the opponent's death in the same per-frame state watch as the hero's death, but only while the state is still Running. The Lose check runs first, so if both fall in the same frame the hero's loss stands. The m_Opponent null check keeps story stages unaffected.

A lost arena fight still has to go to the server, so in the Lose branch I call RewardSystem.Finish in arena mode instead of showing m_LoseScreen. Finish will branch on GameMode.Arena into its own arena report, and that report shows the result screen, so I skip the lose screen there. Win probably already reaches Finish through the existing path, but it should be checked that the arena branch there behaves the same way.

The escort stage is a second, smaller need in the same loop. Clearing the final wave currently sets Win unconditionally. With a carriage on the stage, that would let the player win by killing everything without escorting it. I guard the Win in RunWaves on m_Carriage being null and still stop the coroutine, so the carriage's arrival is left to decide the outcome. I need to make sure m_Carriage is actually assigned on the escort stage, or this silently turns into a win.

Tests should pin down several things. In arena mode two players exist: the opponent sits at the expected offset, bears the opponent's name, is in Global.m_Enemies, and has an AI targeting the hero. Killing it sets Win. Killing the hero sets Lose and produces a report rather than m_LoseScreen. If both die together, the result is Lose. On the escort stage, clearing the last wave leaves the state Running until the carriage finishes.